In AirAttackEffect, two local variables have misleading names that make the air-strike code harder to read and maintain. In Start, the variable holding the loaded AirAttackUI prefab is named as though it were a ladder prefab. In the bomb-dropping loop, the object activated from the pool as the AirAttackBomb effect has an unclear name. Both variables should be renamed to say what they actually hold. Behaviour must stay exactly the same: same assets, same spawn positions, same timing.

Start loads "Prefabs/Menus/AirAttackUI" through the ResourceManager and passes the result to NGUITools.AddChild under the UIRoot. The result goes into a local called ladderPrefab, which has nothing to do with a ladder; it was probably copied from some other UI spawner. In the drop loop, the object returned by ResourcePool.Activate for "LIP/Prefabs/Effect/AirAttackBomb" is named boobo. Its meaning is unclear, and it sits right above a comment that explains camera-relative spawn points. Anyone reading this has to work out from the asset paths what each variable holds.

I'll rename them to airUIPrefab and bomb, which match the asset each one holds and the existing airUI field. Both are method-local, so the rename cannot reach outside their scopes. Other code, such as ToBegin, still needs a quick look to confirm nothing refers to these names, though as locals they cannot be referenced elsewhere. I'm leaving the surrounding logic alone: the LoadAsset call, the AddChild parent, the 3f Invoke delay, the TransformPoint arguments, and the drop-rate conditions. Mixing cleanup with behaviour changes would make it harder to check.

No new test is needed beyond confirming that the project compiles and that an air attack still shows the UI and drops up to 10 bombs. Below count 5 the gaps between drops are over 0.2f, and from 5 to 9 they are over 0.1f.